The managed wrapper no longer builds against the current messaging core and the current generated message types. Its calls name the SendMessageAsync arguments in ways the shared method does not accept, and other wrapper files use yet other names for the same arguments. The daemon config builder also sets fields that the ZenlavoConfig message no longer has, or has under a new name. All wrapper calls should compile against the one current signature and message schema, and every call must keep exactly the same request, result and event topic numbers, since the engine pairs calls by those numbers.

Today each static call in this file forwards to SendMessageAsync with named arguments: topic for the outgoing topic, replyTopic for the awaited result, wrappedTopic for the change or event topic in the one two-type-argument call (GetGlobalStateAsync), and memberName for the caller label. Other wrapper files spell the same slots differently: one uses queryTopicFromClient, queryResult and changeTopic, and another passes the label as messageName. Because C# matches named arguments by exact name, any file whose names differ from the real parameters fails to compile.

The cause is that the helper's parameters are now messageTopic, resultTopic, eventTopic and callerMemberName, and the callers were never brought in line. I could add overloads or optional aliases to the helper so that every spelling works. That would multiply overload resolution paths on a method that already has many optional parameters, and the positional calls in the Set* file pass a run of defaults before message, so extra overloads could quietly change which parameters those defaults land on. Renaming the arguments at the call sites is mechanical and leaves the helper with one clear signature, so that is what I will do.

The key constraint is that only the argument names change. Every (QuerySourceType) number stays on the same slot: 499 and 500 for postpone restart, 437 and 438 for reinit, 362 and 363 for shutdown, and so on through 737 and 738 for local file stats. The riskiest call is GetGlobalStateAsync. It currently passes topic 5, replyTopic 7 and wrappedTopic 6, and those must become messageTopic 5, resultTopic 7 and eventTopic 6. Mapping the wrapped topic onto resultTopic by mistake would still compile, since both are QuerySourceType, and the reply would never be matched. The same care applies to the files using changeTopic and queryResult, where the order in the argument list does not follow request, result, event.

The config builder is the other break. ZenlavoConfig no longer has TresorFolderIconPath or ShowDataRoomsOnlyToOwnersAndManagers, so those two assignments go. ForceDebugModeInClientAgent is now ForceDebugModeInUserAgent on the message. I will keep the method's parameter name forceDebugModeInClientAgent, because callers may pass it by name and renaming it is a separate decision. The tresorFolderIconPath and showDataRoomsOnlyToOwnersAndManagers parameters are probably still in the builder's signature. I need to check whether to drop them there too, which would break any caller that passes them, or keep them as accepted but unused for now.

Beyond this file, the native message-result code still imports Garrimex.Asyncapi.Messages and has to move to Zenlavo.AsyncApi.Messages to compile. Its topic-to-payload mapping also has to cover every result and event topic these calls await. The Set* file's messageName labels and the state-query files' queryTopicFromClient, queryResult and changeTopic names need the same rename. I should search the whole project for any remaining old argument names, not just the files I already know about.

A build alone shows the names line up, but not that the topics survived. A test should intercept SendMessageAsync, or the native send it ends in, and assert for a sample of calls that the outgoing and awaited topics match today's numbers. GetGlobalStateAsync should be included, with 5 as the request, 6 as the event and 7 as the result. It should also check that the caller label equals the method name. Another test should build the daemon config and confirm that forceDebugModeInClientAgent ends up in ForceDebugModeInUserAgent.